The journey tests assert that a block appears under a `gameplayCluster(Clone)` node. In the running game the cluster of blocks is instantiated under a different name, so this check no longer matches the live scene. The assertion should follow the name the game actually gives the cluster, so the test verifies that blocks really appear.

Right now, after reaching a location, the galaxy map journey test looks for a scene line that starts with "GameAreaPrefab(Clone)/gameObjectsParent/gameplayCluster(Clone)/BlockPrefab(Clone) ". That name comes from the `SBGameController.gameplayCluster` field. The scene harness now names the prefab for that field after `SBTypes.GameObjectClusterBaseName`, because the code probably finds the cluster by that name. So the clone would show up as something like "GameObjectCluster(Clone)", and the old prefix would no longer match.

I'll change the expected path segment to "GameObjectCluster(Clone)" and keep the rest of the prefix and the trailing space. Keeping the space stops the check from matching longer names. I could write the segment using the constant instead, but every sibling test (play, start, menu, upgrade) writes the path out literally, so a plain string keeps them consistent. All of those tests need the same edit. The test should still pin down that at least one block exists under that cluster once play begins.